In the BDS device actions, the unqualified `Properties.Resource` references for the factory-reset success message and the invalid date/time message no longer reliably bind to the shared PMC resource class. The code should build and show those same texts again, consistent with the other device action files.

Today this action reaches its messages through a bare `Properties.Resource`. C# resolves that name by searching outward from `Siemens.Automation.PMC.Business.Devices.BDS.Action`, so the first `Properties` namespace on that path wins. Probably a closer `Properties` namespace now exists, or soon will, so the lookup is ambiguous or lands on a class without `ActFactoryResetSuccessful_CAT_MESSAGE` or `ErrorMsgSetDateTimeNotValid`. That needs a look, but in either case the reference should name the intended class explicitly.

I will write `PMC.Properties.Resource`. From inside this namespace, `PMC` resolves to `Siemens.Automation.PMC`, so the reference is unambiguous. I prefer it to a `global::` full path or a using alias because the ATC5300, MCCB and Sentron3VL actions are getting the same form, which keeps the code uniform. Behaviour is unchanged: the same strings are shown, and `Status.Reset()` and the cancel path stay as they are. A clean build is the real check. A test could confirm that the factory-reset path on `NetworkBrokenError`, and the failing `CheckSNTPMode()` path, still show these two messages.